Winning the last level of a seasonal theme, such as Halloween, records the result correctly. The theme's level count goes up and the main levels are left alone. What goes wrong is that going back to the theme's map never opens the theme's episode-complete box, so the player never gets the theme's rewards. The last theme level should open that box once and grant the theme's rewards, the same way a main episode's last level does.

In GameProcess, the win path sets EpisodeScreenManager.instance.EpisodeData._unlockEpisode only when the theme is empty. It also requires that the current level is the last unlocked one, that the episode's "EpisdoeCompleteReward_" pref is still 0, and that the level is the last level of some episode. A theme win can never meet the empty-theme condition, so nothing flags the special episode's box. I add a sibling condition instead of loosening the existing one, because the main check depends on LastUnlokedLevel and AllEpisodeLastLevelDetails, and neither applies to themes. The new condition needs the theme to equal UserProfile.CurrentTheme and CurrentLevel to equal TotalThemeLevles. The "ThemeEpisodeComplete_<theme>_rewrads" pref must still be 0, and EpisodeData._isSpecialEpisode must be set, so that a theme win never marks a main episode. That pref is the guard against granting twice, and the box code probably sets it. I need to check that.

I extend the existing theme-win test, and rename it to match, so it covers the full flow. After the win, it taps btn-next and waits for EpisodeCompleteReward and the Container-Reward-Theme content. It then asserts that power 2 rose by 3 and closes the box. Back on EpisodeScreen, it checks that the episode is still the special one and that the Halloween reward pref reads 1. The pref check is what keeps a second win from giving the rewards again.